When a particle effect carries its own camera keyframes, the battle camera does not follow them. The effect's camera movement should drive the active battle camera and be offset by the acting unit and its target, so that effects with camera motion frame the action correctly.

Right now the particle script builds the requested effect object and runs its other setup, such as the block that turns off light projection in low quality mode. Nothing here tells the camera components on the effect which camera to move or whose positions to use. The comment I'm writing says cam_set and cam_set2 read these values in Start, so they have to be set here while the object is being set up. I look up both components on req_obj. When one is present, I give it the battle camera's gameObject from Glb.Wk.game_system.GetCamera<Camera>(), put tag in act_ver and tag2 in tag_ver.

Both types can show up, so I handle each on its own and skip it when it is null. I still need to check that c_cmp and c_cmp2 are declared as fields, and that Start in those components really runs after this point. A test should play an effect that has camera keys and confirm the camera moves relative to the actor and the target. A test should also confirm that effects without these components behave as they did before.